A menu dialog button built with nameToCol set to false only gets a usable collision name if CreateCollision is called before SetText. Otherwise, the button's text is set but its collision lacks the button's name, so the button is probably unclickable or unidentifiable. SetText alone should be enough, using the name passed to the constructor.

Right now the MenuDialogBtn constructor records a collision name only indirectly, through CreateCollision(name), and only when nameToCol is true. The doc comment admits that with nameToCol false, SetText relies on m_ColName having been set by a prior CreateCollision call. A caller that skips that call and goes straight to SetText leaves m_ColName unset. Whatever SetText then does with the collision runs without a proper name, probably producing an anonymous or null-named collision.

The fix is to assign m_ColName = name unconditionally in the constructor, before the nameToCol branch. The constructor's name then becomes the default, and CreateCollision can still override it. I prefer this to forcing every caller to call CreateCollision, or to setting the name inside SetText, because the constructor already has the name. I also update the comment to say that with nameToCol false, SetText builds the collision under the constructor's name and CreateCollision under the name it is given.

SetText's handling of a missing collision still needs a look, and so do callers that might expect m_ColName to be empty. A test should check that a button made with nameToCol false, followed only by SetText, ends up with a collision carrying the constructor's name.